The extra-accessor file for the gacha event group force table does not attach to the real table. It declares a namespace with the same name as the table class, so its members, such as the row's `Param` accessor, never join `GachaEventGroupForceData` and the build probably breaks. The row type should expose those members.

Today `GachaEventGroupForceTable` and its nested `GachaEventGroupForceData` are plain classes. The companion file opens `namespace SELLEVIK.Chopin.GachaEventGroupForceTable`. That name collides with the class `SELLEVIK.Chopin.GachaEventGroupForceTable`, so it cannot extend the class. Its members, including `Param` (which returns `this` as a `GachaEventGroupForceParameter`), end up somewhere unrelated to the rows, or fail to compile. I could fold `Param` straight into the main file. Instead I am following the pattern I am applying to the other master tables, such as `MapAssetTable`, `MaterialTable` and `GachaGroupLotTable`: I mark the table and its data class `partial` and keep generated columns apart from the hand-written extension.

The companion file must reopen `public partial class GachaEventGroupForceTable` inside `SELLEVIK.Chopin`. Every declaration of the same type needs the `partial` modifier, so its inner declaration probably has to say `partial class GachaEventGroupForceData` too, and I still need to check that. `[CpLuaClassAttribute]` and `[Serializable]` stay on the main part, and they still apply to the whole merged type. A test should confirm that the project compiles and that a row's `Param` returns the same instance. It should also confirm that serialized fields and the Lua class name are unchanged.